Searching the family list by wedding date, or the members list by birth date, does not reliably find rows when I type the date the way the list shows it. The search should match dates written in the system's short date form, so "15/03" under a Hebrew setup and "3/16/1975" under US English both find the right families. On the members list, a birth date followed by a name should find that person. Users type what they see, so a search that ignores those dates is useless.

The date columns are bound with DataPropertyName "weddate" in the family grid and "userdate" in the users grid. The fields they point at are probably spelled WedDate and userDate elsewhere, where the search resolves which field to filter on. I suspect the search takes the chosen column's DataPropertyName and matches it against known field names case-sensitively, so these two columns fall through and never hit the date field. I'll correct the casing to "WedDate" and "userDate" rather than loosen the comparison, because other columns probably rely on the same exact match. The search text is compared against the record through Jet's & concatenation, and that turns a date into the system's short date string. This means what the user types should follow the list's display format, not a fixed one. Before settling this, I still need to check whether other columns have the same casing mismatch.

The test picks the date column by raising dtg_ColumnHeaderMouseDoubleClick1: index 5 on ShowFamilyList and index 7 on ShowUsersList. It first gives cohen a wedding date of 16 March 1975. It then runs a partial "15/03" search under he-IL and expects levi and levin, and a full "3/16/1975" search under en-US and expects only cohen. For the users list it expects "5/1/1990 Dan" to find dan. The thread culture must be restored in a Finally block so later tests are not affected.